Saving display sequences that were loaded back from the store does not work. If I fetch the category, subcategory or product sequence for a terminal and pass that list, reordered or not, to SaveDisplaySequences, the entries do not survive. Editing an existing order is the normal workflow, so this needs to round-trip.

Separately, asking ProductSequences.GetProducts for a category with no subcategory (-1) returns every product in the category. It should return only the products that are not assigned to any subcategory of that category.

All three SaveDisplaySequences methods work the same way. They call DeleteDisplaySequences for the terminal, category or subcategory scope, then call Save on each item passed in. Items that came from GetDisplaySequence still carry their stored DisplaySequenceCategoryID, DisplaySequenceSubCategoryID or DisplaySequenceProductID. Save probably decides between insert and update from that ID. So it tries to update rows that were just deleted, and nothing comes back when I reload. The fix that fits the delete-then-save design is to reset each item's ID to -1 before Save, so every row is inserted fresh. I could instead update in place and skip the delete, but then I would have to track entries the caller dropped from the list. The delete-all approach already handles that. The reset does change the caller's objects, but their old IDs point at deleted rows anyway, so callers should reload afterwards, as the tests will.

In GetProducts, the loop removes a product when one of its SubCategoryID to SubCategoryID5 points at a subcategory whose ProductTypeID equals pCategoryID. Every one of those clauses also requires pSubCategoryID > 0. When the subcategory is -1 that guard is false, nothing is removed, and the whole category comes back. I'll drop the guard so products already placed in a subcategory of the category are filtered out. I still need to check which values of pSubCategoryID reach this loop, so that the subcategory-specific query is not affected.

For tests, the category and product cases should save the freshly loaded list and reload it. The IDs should match the order before the save: 1, 3 for categories and 9, 8 for products. The subcategory case should also prove that reordering persists. I'll set DisplayIndex = 2 on the first entry, which is 12, then save and expect 11, 12. Because saved[0] is now 11, deleting it should leave 12, not 11 as the test currently asserts.

For GetProducts with subcategory -1, the fixture has products 1 and 5 in subcategory 11. So the expectation changes from 1 through 5 to 2, 3, 4. The other checks stay as they are: the subcategory-11 query still returns 1 and 5, category -1 still returns nothing, and terminal 0 still throws InvalidOperationException.